The export code that turns selected Revit elements into text lines carries names that misdescribe what they hold, which makes it easy to get wrong. The list of thick non-structural walls is called a second structural-walls list. The wall-width threshold is called `abc`. The column's slant-style parameter is called "hosted". Worst, the column position variables are swapped, so `yP` holds model X and `xP` holds model Y, and only a comment keeps the write order right. The variables should be named for what they hold, and the exported file and dialog counts must stay exactly as they are.

The command reads the width threshold from `numericUpDown1` into `abc`, picks elements into `selside1`, and sorts them into columns, slabs, structural walls and a fourth list, `structuralWalls1`. That fourth list gets the walls that pass `f.Width >= ConvertToInternalUnits(abc, Millimeters)`. It is counted into `label15`, turned red when empty, and exported through `Walls` with the tag "WallArchitec", so it holds architectural walls, not structural ones. I want the name to say that: `architecturalWalls`. The threshold becomes `archWallWidth`, the selection becomes `selected`, and the exported list becomes `_ArchWall`, so that the threshold and the exported list line up with the "WallArchitec" tag.

The column code is where a bad name can turn into a real bug. Today `order` holds `lp.Point`. `yP` is computed from `order.X` and `xP` from `order.Y`, and both output branches write `yP` before `xP`. A comment warns that the names are swapped, so the file gets model X and then Y. I rename `order` to `point`, compute `xP` from X and `yP` from Y, and write `xP` then `yP` in both the `b >= t` and the `t > b` branches. The written sequence stays model X, then model Y, then `z1`. The warning comment then has nothing left to explain, so I drop it. I could keep the swapped names and the comment, but that leaves a trap for the next person who edits the output string. I could also swap only the write order, but that would change the file. Renaming the variables and swapping the write order together is the only option that fixes the names and keeps the output byte-for-byte the same.

The other renames are smaller. `columnHosted` reads `SLANTED_COLUMN_TYPE_PARAM`, and the comment next to it already calls it the column style, so `columnStyle` fits. The check `!= null && AsInteger() != 0` and the TaskDialog and exception texts stay the same. `vertical3DViewFilter` is only a category filter on `OST_Views` and has nothing vertical about it. It appears in three places: the slab height, the column bounding box and the wall bounding box. Each becomes `viewFilter`, and the collector chain stays as it is. In the plane routine, `detailCurve` holds a "CombinePlane" name string, not a curve, so I call it `sName`, as the column code does for its own name string.

Each rename has to stay clean within its own scope. The column method already has an `sName`, but the plane routine is a separate block, so naming its string `sName` is probably fine. I still need to check that the plane method has no other `sName` or parameter of that name in scope. I also need to search the file for any leftover use of `selside1`, `abc`, `structuralWalls1` or `order`, in case something past the changed blocks still refers to them. In the wall routine, the local `h` that shadows a field is left alone, and its comment stays true.

Nothing outside this file should be affected. The form controls `label15`, `numericUpDown1` and `saveFileDialog1` keep their names, and the `Walls` and `Columns` signatures do not change.

A test should pin down the exported text for a small model. It needs a rotated column with `b >= t` and another with `t > b`, checking that the first two numbers after "CombinePylon…" are model X then model Y. Its walls should include one counted as structural and one that passes the width threshold, checking the "WallConcrete" and "WallArchitec" groups and the counts in `label12` and `label15`. It should also check that the four groups are still added to `_strAll` in the order floor, concrete wall, column, architectural wall.